The particle-spawning loops in the powerup drop, teleport and powerup-pickup scripts use throwaway names like `i`, `s` and `go` for the prefab being spawned or the instance it produces. The names should say what the variables hold, so the code is easier to read and stays consistent across the three scripts.

In powerupDrop, the landing effect loops over `landingParticles` with a loop variable called `i`. It instantiates each prefab at the drop's position, rotated 90 degrees about x, and plays its particle system if that system is not already playing. The name `i` reads like an index, not a Transform prefab. teleportCollider does the same thing with `s` over `teleportParticles`. powerupCollect calls its spawned instance `go`, which suggests a GameObject, but the variable is a Transform that also doubles as a particle instance.

I'll rename the loop variables to singular forms of their collections, `landingParticle` and `teleportParticle`. In powerupCollect I'll rename `go` to `particle`, which matches the spawned-instance variable the other two scripts already use. Behaviour does not change. Every reference inside each loop body must move to the new name, and the new names must not clash with `particle`, which is already declared in scope. No test is needed beyond checking that the scripts still compile and the effects still spawn.